The test for the currency-control informer's «Выполнить анализ документов ВК» checks the two confirmation questions and the "analysis done" messages. It never checks that the informer window itself shows when the analysis last ran. If the analysis leaves no messages, the program may also ask to change the user's filter, which adds a stray question. The test should run with at least one analysis message present. It should also confirm that the window displays today's date as the analysis time.

Today Informer_RunsTheAnalysisAndTellsWhenItLastRan answers Yes to every modal question. It runs mnuInfOpen_Click and, inside the form handler, triggers the analysis twice, pumping DoEvents until each run finishes. Afterwards it checks the collected question texts: the first says no analysis was done ("не производился"), the second names today's date, and "Анализ документов валютного контроля выполнен." appears twice. Nothing reads what the window shows. The lbD_DETECTION label probably carries the analysis time, so a regression there would pass unnoticed. With the database otherwise empty, the informer list is probably empty after the analysis, and the program then likely offers to change the user's filter. Because every question is answered Yes, that path would run silently and muddy the test.

I seed one informer row first through VK_INFORMER_INSERT, the same way Informer_ListsAMessageAndHidesIt does. It gets a random INF_ID in the 8000 range, a saved client "ООО «Анализ»", MSG_TYPE 2, DOC_TYPE "PS" and STATUS False. I prefer seeding data to answering No to the filter question, because that prompt's wording would couple the test to an unrelated dialog. Inside the handler, after the second run finishes, I capture f.lbD_DETECTION.Text into a local variable. After the form closes, I assert that it starts with "Дата и время выполнения анализа: " followed by today's date in dd.MM.yyyy. I check only the prefix because the time part varies. I also update the test's comment.